The backup code has dead stores. After the table loop, it builds a new database-utility object and then at once sets it to null. After compression, it does the same with a compressor object. These pointless allocations clutter the code and waste objects, and they should go without changing backup behaviour.

Once the per-table loop ends, the code does `vDBUtil = new clsDBUtil();` and then immediately `vDBUtil = null;`. The compression block does the same with `vCmp = new Milazo.Lambda.clsCompress();` followed by `vCmp = null;`. Each new instance is created only to be discarded. Nothing reads it in between, so the constructor call is a dead store. I'm keeping the null assignments. That is the smallest cleanup, and it leaves the variables in their current final state. One thing to check is whether either constructor has side effects, such as opening resources or logging. If it does, dropping the call would change behaviour, so I'll look at both constructors before removing them.

This is part of a wider sweep of the same pattern. There is a discarded `new clsRet()` in the service timer handler. There is a duplicated `CodeBase` assignment. There are `vDBName`/`vTableName` copies that only alias the parameters. A test should confirm that the backup still writes the output file and logs the same "バックアップファイルを作成しました。" message.